The test helper that builds a schedule entry form constructs FrmSetAppointment directly, with a bare SchedulerControl and hand-picked constructor flags. That setup can drift from how the schedule manager really opens the form. The tests should exercise the form the way the application creates it.

NewScheduleEntry builds an Appointment for tomorrow from 10:00 to 11:00. It then calls the FrmSetAppointment constructor with a fresh SchedulerControl, the entry, false, main, null and false, and runs FrmSetAppointment_Load. Those literal arguments are my guess at how the manager wires the form. If the manager passes a different scheduler, owner or flags, the tests cover a path the app never takes. That guess is the weak point.

Instead I create an FrmScheduleManager with main and call its private CreateFrmSetAppointment through the existing Call helper. I pass the manager's own schedulerControlMain, read via Field, plus the entry and false, then cast the result to FrmSetAppointment. I still need to confirm that the factory's signature takes those three arguments and that constructing a manager in tests has no side effects the helper can't tolerate. The rest stays as it is: Load under Answering, then setting txSubject. Tests using this helper should now pin down behaviour under the manager's real configuration.